The collision and global helper code is full of redundant casts: conversions to int or uint, to float, and to the ID or tree-type wrappers where the types already convert implicitly or already match. They clutter the linked-list and ID-table logic and hide what the code actually does. Drop the needless casts while keeping behaviour exactly the same.

In this file, SND_MAX casts SND_PC_DEAD_HIT to int before adding one, and FltPow wraps Mathf.Pow in a float cast. The rotation helper casts the result of Matrix4x4.TRS to Matrix4x4. Each of these casts probably matches the type the expression already has, so removing them should not change any value. I'll leave the surrounding logic alone, including the quaternion composition and the floor helper. The same cleanup runs through the collision code. Tree-type, category and ID values are indexed and compared directly, so those casts go too, relying on implicit conversions on the wrapper types.

The risk is overload resolution and arithmetic type. I need to confirm that SND_PC_DEAD_HIT is an int constant, not an enum, or SND_MAX stops compiling as a const int. The explicit uint operator on ETreeType is being dropped, so any remaining (uint) casts on ETreeType elsewhere need a look. One thing still needs checking before I drop the float cast in the response average: whether mResponce.responce is already a float. If it is, removing the cast cannot turn the division into integer division. A test should pin SND_MAX, the FltPow results, and the list linking and unlinking behaviour per tree.